Deserializing EventData from XML fails or silently drops nested objects whenever the document puts its children in a prefixed namespace. The scalar fields are found, but component, trigger and variable are looked up with an empty prefix and are missed. All child elements of an XML record should be matched in the same namespace, so that a serialized event survives a round trip intact.

In the EventData XML constructor, the scalar children such as actualValue, cause, cleared, eventId, techCode and timestamp are read with defaultPrefix. The three complex children, Component, Trigger and Variable, go through their Get…FromElement helpers with a hard-coded empty string. The existing comment even warns that the prefix decides which elements match. So when the writer emits every child under the same prefixed namespace, the complex lookups search a different namespace from the one the elements are actually in. I'll pass defaultPrefix through to those three helpers and rewrite the comment to say that every child shares one namespace. I won't special-case each helper, because the helpers already take the prefix and resolve it through nsmgr.

The same empty-prefix pattern appears across many records, including Alarm, Transaction, RoleRequest, MessageContent, FirmwareListResponse and several RequestMessage constructors. All of them need the same fix so that nested deserialization is consistent. This relies on nsmgr mapping defaultPrefix to the namespace the writer used, which still needs checking against the writer. I'm not sure how these helpers behave when defaultPrefix is null or empty, so that needs a look too. A test should round-trip an EventData with a prefixed namespace and assert that Component, Trigger and Variable come back equal to the originals. It should also cover the unprefixed case.